Market presentation objects have no way to say whether a market is on any of the user's watchlists. Callers have to hold the watchlist check result apart from the market. The market object itself should hold and announce this state, so views and view models can bind to it.

Today MarketPO exposes prices, name, daily change and ShowChange, but nothing about watchlist membership. The market details view model asks the watchlist availability check with a bare market id and stores the returned bool in IsMarketAddedToAnyWatchlist. That check is moving to take a collection of market POs and mark them, probably so that lists can be handled in one call. For that, each PO needs a settable IsOnWatchlist flag.

I add a backing field and a property that returns early when the value has not changed, and raises property change only on a real change. This keeps bindings from refreshing when the same value is set again. IMarketPO has to expose it with get and set, because the check writes through the interface. The details view model then builds a PO through IMarketPOFactory, runs the check on it and reads the flag back. A test should pin down that the notification fires once per real change and not when the same value is set again.